In the GNSS timeline, editing a time window opens its dialog differently depending on build configuration: one build shows it as a modal window, the other does not. The edit dialog should always open as a modal window, so every build behaves the same.

Right now `EditTimeWindow` takes the `EditTimeWindowViewModel` from the `Lazy` and then splits on `OTHER_DOMAIN_VERSION`. One branch calls `ShowRadWindow` with `DialogStyle.Modal`, `null` and `true`. The other branch calls it with only `DialogStyle.Default`. Both branches then depend on the same `dialogCompleted == true` check. This matches other areas I'm unifying: the Klobuchar and Guo model cases, `WidelaneSolution`, and the SmartNet commands now compile for every configuration. So I'll keep the modal branch as the only path and delete the conditional. I'm not keeping `Default` as a fallback.

I'll fully qualify `ISproutWindowManager` and `DialogStyle` through `Alrinor.Sprout.ComponentModel`. The unqualified names may not resolve, or may be ambiguous, in every build, and I need to confirm that. The meaning of the `null` and `true` arguments is unclear, so I'll pass them through unchanged. A test should confirm the dialog opens modally in each build configuration, and that the follow-up logic runs only when the result is exactly `true`, not when it is `false` or null.